A lifted object thrown or sliding to the left does not behave like one moving right. Its remaining travel count goes the wrong way when the horizontal force is negative, so leftward throws and slides misbehave. Travel should be counted the same way in both directions.

In the THROWN and GROUNDED states of LIFT_OBJECT, the object shifts by XForce along Vector3.right each step, and ToMove is reduced by Mathf.RoundToInt(XForce). ToMove reads as a distance budget. When XForce is negative, the rounded value is negative, so subtracting it makes ToMove grow instead of shrink. Whatever checks ToMove therefore probably never sees the budget run out for leftward motion. The sign of XForce carries direction, but ToMove carries only magnitude, so I need to subtract the absolute value of the rounded force. That keeps XForce signed for the position update and for MoveTowards toward 0.

I could store ToMove as signed and compare by direction instead. That would mean touching every place that reads ToMove, and those still need a look, so taking Mathf.Abs at both decrement sites is the smaller fix. Because rounding happens before Abs, small forces like ±0.4 still count as zero, the same as before. A test should throw an object left and right with equal force and check that ToMove falls by the same amount each step in both cases.